Registering our content JSON converter globally in `JsonSerializerSettings.Converters` breaks serialization. Writing a content object, such as a text part, should produce its ordinary JSON with its `value` intact. Today the write does not finish, so the converter is only safe as a property-level attribute.

Both converters in `Bravatec.Core.Extentions` only exist to choose the concrete type when reading. Their `WriteJson` just calls `serializer.Serialize(writer, value)` with the same serializer and the same object. When the converter sits in the settings' `Converters` list, Newtonsoft probably asks it again for that same value. So `WriteJson` calls back into itself and never reaches the default contract-based writer. In the existing `CosmosMessage` round trip the converter is attached differently, which is likely why this has gone unnoticed.

I could serialize through a fresh serializer that lacks the converter, but that drops the caller's other settings. It also duplicates configuration. Overriding `CanWrite` to return false is the supported way to say "read only". The serializer then writes the object as it normally would, and reading through `ReadJson` stays as it is. I will apply the same override to both converters, since they share the write path.

The test should register `IContentConverter` in settings, serialize a text content, and check that `value` comes out as "Hello". The existing round-trip assertion confirms that reading still resolves the concrete types.